Looking up a project's local rule goes wrong in three places: the rule manager matches the key callers pass against each rule's fee code. The key is meant to identify a rule by its index, so the wrong rule, or none, is read, changed or checked.

Three methods in the rule manager take a `feeCode` argument and each search `_projectLocalRules` for the first rule whose `FeeCode` equals it. If nothing matches, they fall into their `rule == null` branch. I think the value arriving in `feeCode` is really a rule's `Index`. So when a rule's index and fee code differ, the lookup misses or hits the wrong rule. I'll have all three methods compare `r.Index` instead. I'll keep the parameter name and signatures, since an interface or callers probably depend on them, though the name now misleads and deserves a look later. The same field-mismatch fix is happening elsewhere, such as `ChoiceSetData` matching on `FullPath`.

`FirstOrDefault` still returns the first of any duplicate indices, and the null handling stays as it is. I should check the callers to confirm they pass an index. A test should build rules whose `Index` and `FeeCode` differ. It should confirm that each of the three methods acts on the rule with the matching index, and that an unknown index still reaches the null path.